When a pay-to-replay payment page has no offer, its buy step still calls Buy with no cost. The payment facade should then report a failed purchase with a clear error rather than go ahead with no cost, so the popup shows the purchase as failed.

Today the payment facade's Buy takes the cost straight into a new PaymentInfo and carries on with the purchase. Nothing checks whether cost is null. PayToReplaySubStage probably calls Buy with a null cost when its page has no pay-to-replay offer, and what follows depends on code further down that never expected a missing cost. I want a clean early exit instead. When cost is null, Buy returns a completed task holding a PaymentInfo with the product type and user id, Status set to PaymentStatusV2.Failed and Error set to PaymentError.InvalidCurrency. That reuses the existing failure path that BuyProductStageHelper already shows, so I don't need a new error code or an exception the callers would have to catch.

I'll add a test that logs in against the StandInServer and calls Buy with ProductType.Payment, a null cost, TransactionSource.PaymentPopup and PaymentType.BonusPurchase. The test asserts both the Failed status and the InvalidCurrency error, so the exact failure the popup depends on stays pinned.